Holding the look-back input flips the camera state to Rear, but nothing guarantees that a rear-facing virtual camera actually turns on and follows the kart. The rear view should activate and track the driver's kart while the input is held, then switch off when released.

Today the only thing checked for look-back is that the CameraBase on the kart's AttachedCamera reports ECamState.Rear while the LookBack axis is held and returns to Follow afterwards. That is a state value, not a view. The driver probably has a Cinemachine virtual camera for the rear view under its hierarchy, possibly starting inactive, and it is unclear whether the state change drives it on and off or gives it a follow target tied to the kart. So the player may see no rear view even though the state reads Rear.

I'll make the state change control that rear virtual camera: activate its GameObject when entering Rear, deactivate it when going back to Follow, and make sure its Follow target sits under the kart's transform, probably by creating or reparenting a target when the kart is set up. The test should find the camera with GetComponentInChildren including inactive objects, because it is off when not in use. It should check that the camera is active and that Follow's parent is the kart's transform while held, and that the camera is inactive after release.